In the ledger view, switching the reconciliation bank account quickly can leave the reconciliation history showing an older account's matches. This happens when an earlier history load finishes after a later one. The history list should always match the account that is currently selected.

Right now the loader reads ReconciliationAccount, awaits GetHistoryAsync for its Id, and then replaces ReconHistory with whatever comes back. If the user picks account A and then account B, both loads are in flight at once. If A's call returns last, A's rows overwrite B's, and the list no longer matches the selection. The cause is that nothing checks, after the await, whether the account the request was made for is still the selected one.

I'll capture the account in a local before the call and compare it to ReconciliationAccount by reference when the call returns. If they differ, I return without touching ReconHistory, because the newer selection's own load fills it. Cancelling earlier requests would be another option, but it means threading tokens through the service, and GetHistoryAsync probably doesn't accept one. A null account still loads normally. A test should complete the two history calls out of order and assert that ReconHistory ends up holding the rows for the last-selected account.